The weapon-suggestion manager reports the weapon it recommends for a level through three public values. Their names say only "an int", "another int" and "a string", so anyone reading a caller has to go back to the class summary to learn which is the class, which is the place in the class list and which is the table name. The weapon table's base and current data accessors have the same problem. These should have names that say what they hold, with behaviour unchanged, so shop and level code can be read and changed safely.

The manager keeps three private fields, weaponClass, weaponIndex and weaponName, and exposes them read-only as Int32_0, Int32_1 and String_0. The summary comment has to spell out what each one means: class, place as the shop screen takes it, and table name, which is empty when nothing fits. Inside, Fits and Find read the weapon table through WeaponData_0 for the type and table name, and through WeaponData_1 for the non-upgraded data that is checked against level requirements. Upgraded checks use GetMaxData. Each caller, such as the level set-up code in DataManager that reads String_0 to pick a replacement weapon, therefore carries a name that explains nothing.

I will rename the getters to say what they return and keep them as get-only properties over the same private fields. Making the fields public would be shorter, but it would let callers write to them. I will update the summary to use the new names. I will also move Fits and Find onto the clearer base and current names on WeaponTableData. That rename touches every reader of the table, including the shop menu, MenuUIManager and DataManager, so all of them must change together or the build breaks. Comments in those files that still name the old accessors need a look too.

Nothing here should change behaviour. TVG and ORV items still pass the type check without asking the level, upgraded checks still use the max data, and a miss still leaves the name empty while class and place stay those of the checked item. A test should pin exactly that. Given a level and a weapon that fails, it should check the suggested class, index and name, check that the name is empty when nothing fits, and check that the upgraded and non-upgraded paths pick the right data.